Every browse form in the iBrows_180_250 screens repeats the same DataInitialize logic. Each one resets identity, checks create mode and whether the row exists, then reads each column or blanks each field by hand. The copies drift and are tedious to keep in sync with the table definitions. The wanted outcome is one shared initialization flow, with each form supplying only its table-specific read and blank steps.

Right now the Stosy form overrides DataInitialize(int RowNumber). It calls tableStosy.ResetIdentity(), and unless it is in create mode on row 0, it bails out with false when DataSourcetableStosy is null or lacks the row. Otherwise it reads a DataRowView and calls ReadIdentity, ReadRok, ReadSyZak, ReadSyMag, ReadSyDok and ReadNrDok one by one. In create mode on row 0 it zeroes Rok, SyZak, SyMag and NrDok and empties SyDok. The DokOperZdarzMPK, Dokoper and tran forms carry the same skeleton with far longer field lists, so only the per-table field handling truly differs.

I plan to move the control flow into the base class as a template method and have each form override three small hooks: ResetIdentity, ReadRecord(DataRowView) and BlankRecord. Reading and blanking get delegated to static Read/Blank helpers such as Browse_StosyTable, which keep the field lists next to the table type. That way they are not repeated inside the form. The base class still needs a look to make sure it keeps the create-mode/row-0 condition, the null/HasRow false return, and the return true, because each form depended on those. A test should cover all three paths for one form: the blank record in create mode on row 0, the false return for a missing row, and the correct field values read from an existing row.